The beach-head tests poll for server answers with their own real-time loop. It stops after 5000 ms and never reports whether the condition was met. Battle tests already wait another way, in half seconds of game time. The beach-head tests should use that same shared wait, so waiting behaves consistently across job tests.

Right now BeachHeadTests has a private Until(Func<bool>). It calls player.RunFrames(1) with a Thread.Sleep(1) between frames until done() holds or a Stopwatch reaches 5000 ms. It then runs five more frames to catch the rest of a server answer, and returns nothing, so a timeout passes silently. BattleTests has its own Until. That one steps Do("wait 0.5") until done() holds or 120 half-second steps have elapsed, and it returns done(). Battles consume game time while server answers consume real time, so the game-time loop covers both needs.

I'm moving the BattleTests loop into JobTest as protected bool Until. Both test classes then share it, and I delete the beach-head version together with its System.Diagnostics and System.Threading usings. BattleTests keeps its string overload, which still calls the base method. I still need to confirm that each beach-head caller works without the trailing five frames, and that a returned false is now asserted rather than ignored.